The room-bounds helpers are harder to read than they need to be. The floor-to-room conversion calls a full-size vector "halfSize" and needs a comment to explain that the name is wrong. The position check copies the room into a second local for no reason. I want these names cleaned up so they say what they hold. Behaviour must not change, because other code relies on these bounds.

In `RoomBoundsFromFloor` the local `halfSize` starts as `floor.size`. It takes 0.2 off x and z with a floor of 0.5, gets y set to 3, and is then passed as the size argument of the `Bounds` constructor. The value is a full size in every case. Only the name is wrong, and the comment has to admit "despite the name". I am renaming it to `size` and cutting the comment down to the part that still explains something: the 0.2 reduction and the 0.5 minimum. The height comment stays. I will not halve the value to match the old name, because that would shrink every room and change gameplay.

In the position check, `Bounds bounds = room;` is just a copy of a struct that is never changed, so I compare against `room.min` and `room.max` directly. The comparisons stay strict on x and z and y is still ignored, so a point exactly on an edge still passes. A test should pin that down. It should also check that `RoomBoundsFromFloor` on a small floor clamps x and z to 0.5 and keeps y at 3, centred at 1.5.